The touch-input handling in the player script is hard to follow. Controls are fetched from the touch controller by bare numbers, so a reader cannot tell which zone is jump, which is fire, or which is pause without checking the controller setup. Several local variables also have meaningless names, such as xy, TB, XB, YB, v_dragXXX, blaString and blooString. Please make this section read clearly: each control lookup should say what it is for, and each local should describe the value it holds. The game must behave exactly as it does now.

Inside the `if(ctrl!=null)` block, the script gets its stick with `ctrl.GetStick(0)` and its five zones with `ctrl.GetZone(0)` through `ctrl.GetZone(4)`. The meaning of each index only shows up later, from what each zone does. The third zone, for example, sets `Fire_Missile=1`. A comment just above notes that some of these values are never read. Many locals in the zone blocks are pulled from the touch API and then left unused, and their names are placeholders with no meaning. That makes the block hard to follow and easy to break when someone reorders the controls.

I want to replace the numeric indices with named constants: `STICK_WALK` for the stick, and `ZONE_JUMP`, `ZONE_FIRE1`, `ZONE_FIRE2`, `ZONE_SCREEN` and `ZONE_PAUSE` for zones 0 to 4. I also want to give the placeholder locals descriptive names. `xy` and `TB` both become `holdTime`, since they hold `GetMultiTouchDuration()`. `XB` and `YB` become `accDrag` and `accDragPixels`, matching `GetMultiDragDelta()` and `GetMultiDragDelta(true)`. `v_dragXXX` becomes `v_dragPixels`. `blaString` and `blooString` are ints from `GetBoxPortion`, not strings, so they become `startBox` and `endBox`.

I could delete the unused locals outright, since the comment admits they are never read. But they show which queries each zone supports, and the surrounding comments treat them as examples. Renaming keeps that value and removes the noise, so I'll leave the question of deleting them for a separate decision. I also prefer named constants to renaming the `my_zone_N` variables. The constants tie the meaning to the controller index, which is where a mismatch would actually cause trouble. An enum is another option, but `GetZone` and `GetStick` probably take ints, so const ints avoid casts at every call.

The main risk is that the constants must keep the exact current integer values: stick 0 and zones 0, 1, 2, 3, 4 in that order. Any drift would silently swap controls, and those indices still have to match the order configured on the touch controller. The constants need to be declared as class members, so I still need to confirm where they belong and that no existing member shares those names. Reusing `holdTime` in two sibling `if` blocks is legal C#. However, C# rejects a local that clashes with one in an enclosing scope, so I need to check that none of the new names (`holdTime`, `accDrag`, `accDragPixels`, `v_dragPixels`, `startBox`, `endBox`) is already declared further out in this method. `accDragV` in the second zone block is a different name, so it doesn't conflict.

The script has to compile cleanly, which catches any naming clashes. After that, a play check should confirm each control still does what it did. The stick walks, the first zone jumps, the third zone still sets `Fire_Missile`, and the screen and pause zones respond as before. That is enough to pin down that the indices behind the new names are unchanged.